The Style constructor's parameter is named styleSheetName, and its doc comment and error message talk about a style sheet. The value is actually stored as ColorSetId. The naming should say colour set id, so callers and error messages stop suggesting a style sheet.

Today the Style constructor takes a string called styleSheetName. It throws an ArgumentException when that string is null or empty, and it assigns the value to ColorSetId. The summary says a style must name a style sheet. The exception message and paramName both say "styleSheetName". Someone reading the code or catching the exception would think a style-sheet name is expected, but the value is an identifier for a colour set. I'll rename the parameter to colorSetId and update the summary, the message text and the paramName argument to match. The null-or-empty check and the assignment stay the same in behaviour.

This goes with similar naming clean-ups elsewhere, such as CalculateScale's parameters and the clipboard image variable. Callers that use the named argument styleSheetName would break, so those probably need a look. A test should check that null and empty both throw ArgumentException with ParamName "colorSetId", and that a valid id ends up in ColorSetId.